When a protocol script throws during a run, the failure result carries only the exception message and nothing about which block was executing. The run log and editor therefore cannot show the user where the script failed. Node-enter notifications also cannot carry any text for the log to display.

Right now the executor's catch block builds the failure as new Completion(ex.Message, true). Run(node, body) raises EnterNode with only the node, and LeaveNode with the node and the result. The node is passed around but never recorded, so by the time an exception reaches the catch, nothing says which node was running. My plan is to have Run store the node in a private _current field before invoking EnterNode. The catch block then attaches that node to the Completion through a new settable Location property. The alternative would be to wrap each body() call in its own try/catch and tag the node there. That adds more code and could change how exceptions propagate, so I prefer the single field.

There is an edge case with nested Run calls. _current ends up holding the innermost node entered most recently, which is the one I want to report. It is not reset on leave, though. An exception thrown after an inner node completes, but while the outer node's body is still running, would be blamed on the inner node.

I'm also adding a Message property to ExecutionEnterEventArgs, defaulting to an empty string, for log text. Nothing sets it yet, so the node classes probably need to fill it later. The UI handlers probably need a look so they can read Location from the failed Completion.

A test should throw from a nested node's body and check that the failed Completion's Location is that node.